The CalleVex firmware-update backup code is being switched from its own backup types to the shared Kies.Common.MDG enums. Today it refers to member names those enums lack, such as a "none" media type, a "configuration" media type, a phone-storage name and a name for a block copied into the backup folder. It needs to compile against the shared enums, with each of those names meaning the same value the rest of Kies already uses.

The shared enums in Kies.Common.MDG already carry aliases for the CalleVex backup dialogs. CONFIG points at MEDIATYPE_CONFIG, BLOCK at eTypeB, and STORAGE_INTERNAL at STORAGETYPE_PHONE. The firmware-update backup names the same concepts differently: MEDIATYPE_NONE, MEDIATYPE_CONFIGURATION, STORAGE_PHONE and SBU_FOLDER. One of its files is changing its using directive from CalleVex.BackupRestore.SBU to Kies.Common.MDG, so those names now have to resolve there. I could rewrite every call site to the existing names instead. Adding aliases keeps that code unchanged and follows the pattern the enums already use. So MEDIATYPE_NONE maps to MEDIATYPE_UNK, MEDIATYPE_CONFIGURATION to MEDIATYPE_CONFIG, STORAGE_PHONE to STORAGETYPE_PHONE, and SBU_FOLDER to eTypeB, next to BLOCK.

The main risk is a name that collides with an existing member of the same enum; that would not compile, so I check each one. Aliases share the underlying value, so ToString and Enum.GetName may return either name for that value. Code that persists enums by name, if any, needs a look. The FILETYPE and block-data-type enums in the other file get matching aliases. A test should check that each alias equals its target value and that existing values do not move.